Four observer marker structs in ManagedUI.Interop have meaningless names: axl, ati, aac and aqr. The rest of the file uses names like NativeModelObserver and ToolAxisObserverTarget. These four are used as type arguments to NativeRecords.CreateObserver and as pointer parameter types on the handle reset methods. With these names, nobody reading the stock-to-leave, rope or retract feed-rate unit view models can tell which observer a handle expects. They should get descriptive names that say which model each one observes, and their behaviour and layout must not change.

Every struct in this file has the same shape: an IModelObserver Observer field and an IntPtr Handle field. Only the names differ, and the types serve as tags for which native observer record a handle works with. Four of them have short opaque names. The callers show what each one is. The stock-to-leave view model creates its observer with ati. The rope view model uses aqr with NativeRopeObserverHandle. NativeModelObserverHandle3.reset takes an aac pointer and sits over NativeRecord34, the record that the retract feed-rate unit reset routine takes. So I'll rename ati to StockToLeaveObserver, aqr to RopeModelObserverImpl (matching the ButtressModelObserverImpl pattern) and aac to RetractFeedRateUnitObserver. For axl, GeometryChainObserver is my best reading of where it is used, and I still want to confirm that.

This is a rename only. The fields and their order stay the same, so any native interop that depends on the struct layout is unaffected. I'm not adding a shared generic type either, because the separate nominal types are probably what keeps one handle from being given another handle's observer pointer.

Every reference has to move in the same step, or the build breaks. That covers the CreateObserver type arguments in the view models and the reset signatures on the handles. The same files also call the Module1 routines mvh, mfi and mff. I'll point those at named entries in NativeFunctions such as ResetRetractFeedRateUnitObserver and ResetRopeModel, and give the qz* destroy/finalize pairs readable names. No test asserts on names. The check is that everything compiles and that the existing observer round-trips still raise property changes for the rope and stock-to-leave models.